Rectangles drawn with the rectangle tool start with the wrong outline thickness. The value that ends up as their line width has nothing to do with line width. New rectangles should get the same thin one-unit outline that new ellipses, stars and lines already get.

In OnMouseDown the rectangle tool builds a GraphicsRectangle from the click point and passes `id` as the fifth argument. The ellipse, star and line tools, which derive from ToolRectangleBase, pass `lineWidth = 1` in that same position, so that slot is very probably the line width. Whatever `id` holds therefore becomes the new rectangle's outline thickness. The shape's place on the canvas does not come from `id`; it already comes from `(uint)drawingCanvas.Count`.

I will pass 1 in place of `id`, to match the sibling tools. A named local like `lineWidth` would also work. I still need to check the GraphicsRectangle constructor to confirm that the fifth parameter really is the line width. I also need to check whether `id` is used anywhere else in the method, so it does not become an unused variable. A test should draw a rectangle with the tool and assert that the new GraphicsRectangle has a line width of 1, whatever `id` held.